A few methods in GirlGameConfigs declare a local on one line and assign it on the next, sometimes with a throwaway initial value. This is the case in showAbMobAdFinal5, clickstore, installstore and LocalIPAddress. The split form is noisy and makes it harder to see what each variable holds. I want these locals declared where they get their value. Behaviour must not change at all, including the ad call, the two click/install requests and the IP lookup.

Today showAbMobAdFinal5 sets adShowJarStatus to string.Empty and then overwrites it with the result of CallStatic<string>("SHOWADMOB") on the MainActivity class. The empty string is never read. In clickstore and installstore, a WWW local is declared with no value and assigned on the very next line, just before the yield. LocalIPAddress declares an IPHostEntry named host, then initialises localIP, then assigns host from Dns.GetHostEntry. None of this does anything. It is just a separated declaration that adds lines and makes the reader wonder whether the early value matters.

I'll fold each declaration into its assignment. I'm keeping the explicit types (string, WWW, System.Net.IPHostEntry) rather than switching to var, so the only change is where each local is declared. In LocalIPAddress the host lookup already came after localIP is set to "", and localIP is plain string setup, so the order of the two stays as it is. In the two coroutines the WWW request starts at the same point, before the yield, so timing and the URLs built from packageID, to and typee stay exactly as they are. There are no edge cases here: each dropped initial value is overwritten on the next line.

The related tidy-up in capture, passing the Java file object straight to CallStatic instead of wrapping it in an object array, is the same kind of cleanup. Since behaviour is unchanged, a test only needs to confirm that everything compiles and that the ad-show path and the click and install requests still run the same way.